Queries and stored-procedure calls that write the schema in brackets, such as [dbo].[Customer], are not handled the way plain dbo.Customer already is. The schema should be dropped from the bracketed form as well, so bracketed SQL runs against the database just like unbracketed SQL does.

This class rewrites SQL text with regular expressions: a select-from-function pattern, named arguments, a bracket pattern for [name], and _schema for the dbo prefix. _schema is \bdbo\. today. On [dbo].[Customer] the word boundary between [ and d is there, but after dbo comes ] and not a dot, so nothing matches. The schema prefix then stays in the text, probably in a bracketed or backtick form the target database rejects. I could rely on _bracketed running first to unwrap [dbo], but I have not confirmed the order in which the patterns are applied. Making _schema itself accept either a bracketed [dbo] or a bare dbo before the dot does not depend on that order.

Edge cases: the \b on the bare form still keeps words like mydbo. untouched. The match stays case-insensitive, so [DBO]. is handled too. A space between ] and the dot is still not matched, which I think is fine. A test should feed dbo.Customer and [dbo].[Customer] and check they rewrite to the same text, and check that an identifier merely ending in dbo is left alone.